When a command number arrives, the projector controller should send the projector the command text configured for it. Each command is now set up in the settings file as a list of parts. Today the controller sends the list's type name, not its contents, so power on/off, HDMI, blank/unblank, 3D modes, lamp mode, status read and the mono/stereo image modes all send meaningless text and the projectors do nothing. The wanted outcome is that each command sends its configured parts joined by single spaces, as the settings file's documentation describes.

The switch on the incoming byte `b` picks a command for each number. Case 0 gives power on, cases 1 and 14 give power off, case 4 gives HDMI, cases 12 and 13 give blank and unblank, case 18 gives image real, and case 60 gives status read. Case 160 gives lamp mode normal, cases 170 to 172 give the 3D commands, and cases 200 to 203 give the mono and stereo modes. Case 2 sets nothing. In every case except case 2 the code assigns `_mibeliaConfig.CmdsXXX.ToString()` to `command`.

The configuration class now declares these command properties as `List<string>`. Its comment says the controllers join each list with spaces and send the parts one after another. Calling `ToString()` on a `List<string>` does not return its elements. It returns the generic type name. So `command` holds that type name for every case except case 2, and that text is what gets sent. This is the cause, and it affects all the cases the same way.

The fix is to turn each list into a string of its elements separated by single spaces. I plan to do this with `Aggregate((a, b) => a + " " + b)` in each branch, and keep the switch and its case mapping as they are. `string.Join(" ", list)` is another option, and the logger already joins lists with `string.Join`. For a list that is not empty, both give the same text. One point I need to check is the lambda parameter called `b`. The switch variable is also called `b`, and whether that shadowing compiles depends on the project's language version. Renaming the lambda parameter would avoid the question.

The edge case I need to watch is an empty list. The properties start as empty lists, so a command missing from the settings file stays empty. `Aggregate` with no seed throws on an empty sequence, whereas `string.Join` would return an empty string. Before I rely on `Aggregate` I need to confirm that every command used here always has at least one entry, or else handle the empty case on purpose. A list with one element simply gives that element. Elements that already contain spaces pass through unchanged. The other cases in this switch that are not part of this fix, from 204 on, still need a look to make sure none of them calls `ToString()` on a list. The other controllers that read the same configuration probably need the same treatment. This also depends on the XML deserialisation filling the lists in the right order.

A test should load a small configuration with known lists for these commands. It should then check that each handled case produces the elements joined by single spaces, and that the text never contains the list's type name. It should confirm that case 14 produces the same text as case 1, that a single-element list yields that element exactly, and that case 2 leaves `command` untouched. It should also state what happens when a command's list is empty, so that the behaviour is deliberate rather than an unhandled exception.